Several files use meaningless alias names such as zuetk and ukbez for types like Rebex.Net.Tls13.MessageLength and Rebex.Security.Cryptography.HashingAlgorithmId. This makes signatures hard to read. The aliases should carry the real type names so readers can see what each parameter or return value is, with behaviour unchanged.

This interface in pririvia declares zvard and vagyn with return types zuetk and ukbez. Those are using-aliases for Rebex.Net.Tls13.MessageLength and Rebex.Security.Cryptography.HashingAlgorithmId. Nothing is wrong at runtime; the types are just unreadable at a glance. The same pattern shows up elsewhere: wuesd for IV, rkamy for RecordProtectorState, tocrq for AeadAdditionalData, nocpt for AuthTag, mqvco for TlsUtils, and pvikx for CertificateEntry.

I'll keep the using-alias lines but name each alias after the type it points to. That keeps every edit to the alias line and its uses in the same file. The alternative is to drop the aliases and rely on `using Rebex.Net.Tls13`, but the type names may clash with names already in scope, and keeping the alias avoids that risk. Aliases are file-scoped: other files need the same treatment, and that includes updating every use, such as mqvco.ToDescriptionString becoming TlsUtils.ToDescriptionString. I still need to check the files I haven't touched for leftover aliases. The test is simply that the project still compiles and the existing tests pass unchanged.